Images in this format whose height is not a multiple of the tile height come out wrong along the bottom edge. The partial tiles there show scrambled or missing colour. Bottom-edge tiles should decode correctly so that the last rows of the image match the rest.

Right now, for a tile whose origin puts part of it below the image, I compute visibleRows as the smaller of tileW and height minus originY. I pass that both to DecompressTile and to BlitTile. DecompressTile then treats the tile as if it had only visibleRows rows per bit plane. But the stored data is the full tile, with each plane holding every row before the next plane starts. So with a short row count, every plane after the first is read from the wrong offset. The colours on the bottom strip come out scrambled.

The fix is to always decompress with the full tile row count, tileW. The clipping to visibleRows stays in BlitTile, which already takes that value and only draws rows inside the image. The skip condition for tiles fully outside the image stays the same. I also update the comment so it no longer says partial tiles are read short. DecompressTile probably needs a look to confirm it reads the same number of bytes for a short or a full row count. A test should decode an image whose height leaves a partial bottom tile with more than one bit plane, and check those bottom pixels against expected values.